Several comments in the C# code generator, and one in the interface model, name operations such as GetMany and GetCount that the code does not check for. The conditions next to them test EOperation.opList. Readers are misled about which operation gets array returns and skips the extra Action or Function arguments. The comments should describe the list operation that the code actually handles.

In the C# generator, the argument-building method branches on method.Operation == EOperation.opList before the Action and Function extra-argument branches. A nearby comment calls that case "GetMany". The return-type builder has a second opList branch that appends "[]" to ReturnValueTypeName() whatever ReturnsArray says, and its comment also says "GetMany". In the interface model, the ReturnsArray assignment starts with the same opList test, but its comment says "GetCount". None of those names matches the condition beside it, and calling a count an array result is plainly wrong.

The fix is comment-only. Each comment should refer to "a list", tracking EOperation.opList. I'm not renaming the enum or adding GetMany/GetCount aliases, because the code is correct and only the prose is wrong. Behaviour doesn't change, so there is nothing for a test to check. A project-wide search for other leftover GetMany or GetCount mentions is probably worthwhile.